When the consignee's details are filled in from an earlier shipment, the receiver's email lands in the shipper email box. The shipper's own email is overwritten and the receiver email stays blank. Saving then stores the wrong emails. Each email should go to its own party.

The block that copies a previous consignee's data from a data row (probably run from the receiver mobile lookup) fills the receiver address fields and then puts rcv_email into txtShipperEmail. That is a field mix-up. The shipper's typed email is silently replaced by the consignee's, and txtReceiverEmail never gets a value. On save, shp_email and rcv_email both come out wrong. The fix is to assign the value to txtReceiverEmail, matching the receiver-only fields around it. Nothing in this block should touch shipper fields. I'll leave the existing removal of the literal backslash sequences "\r\n" and "\n\r" as it is.

The test should create a shipment with different shipper and receiver emails and save it. It then reopens the shipment from the list for update, fires txtReceiverMobileNo_Validated so the lookup runs on a known consignee, and saves again. The shipment query must also return shp_email and rcv_email. Both should still hold their own values next to the amount and the shipper mobile.